In the alliance war block window, clicking the next-page arrow on the first tab, before any page has been chosen, currently causes an error. It should do nothing visible: the page label stays at "1" and no click error is reported. Stray arrow clicks on a freshly opened list should never break the window.

The four arrow handlers in the alliance control (arrowPreviousClick, arrowNextClick, arrowBeginClick, arrowEndClick) all index _currentPage by _currentTab directly. When the window opens, the tab's page entry is probably never written until SetPage runs. So a dictionary lookup for a missing key throws, and the click dispatcher reports something like "Error: Click AllianceWarBlockControl : ArrowNext". The fix I'd choose is to default the entry to 1 whenever it's missing, at the top of each handler. That matches what the label already displays. I'd rather not touch the place where the control opens, because I'm not sure every path that switches tabs seeds the dictionary. Guarding in the handlers covers all of those paths.

With the entry defaulted to 1 and the tab having one page, next and end see nothing to do and return without changing anything. Previous and begin already see page 1. For the test, I'll open the war block window and wait until the page label reads "1". Then I'll click ArrowNext while capturing Console.Error, assert the click error text is absent, and assert the label still shows "1".